Default length units are asked for under several different names of the unit-class enum across the codebase. This file uses `UNIT_CLASS.length`, and others use `Length`, `LEN`, `DIST`, `UC_LENGTH` and similar. Every length default should be requested through the single canonical `LENGTH` name. That keeps the call sites consistent and lets the code build against the unified enum.

In this file the valign offset is reset in two places, the constructor and the branch that runs without a renderable. Both reset `_valignOffset` to a zero `ValueHolderLight` in `Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.length)`. The lowercase `length` is one of many spellings of the same concept. Other places use `Length`, `UCLASS_LENGTH`, `LEN`, `DIST`, `DISTANCE`, `tLENGTH`, `UC_LENGTH`, `LEN2` and `SPACING_SHORT_OR_LONG`. The unit class is being collapsed onto a single `LENGTH` member, so every caller needs to be switched to that name.

Here the fix is only the rename at both call sites. The zero value, the `Top` alignment reset and the surrounding logic stay as they are. A few sibling files may change behaviour slightly if their old names mapped to a different default unit, for example the distance or spacing classes. That needs a look, but in this file it is purely a rename. A test should check that after construction and after the no-renderable reset, `VAlignOffset` is zero in the configured default length unit.